The logger-type checks in the main MDI form use logger type names that no longer match the project's logger type list, so the form does not build. An SPC Pro should still start its default survey, and a USB SPC Mini's tree node should still take its new name after the status dialog closes.

Both Select Case blocks on oLogger.LoggerType in frmMDIMain compare against MiviVo.LoggerType.SPC_Max, SPC_Mini and SPC_Pro. Related code elsewhere now uses the names SPCMiniUSB, SPCMiniBluetooth, SPCPro, SPCPulse and RENLABEX, so the old names are probably not members of the enum any more. The first block sets up a default survey and casts the logger to cSPMax2. That is the Pro logger, so its case should be SPCPro. In the block after the status dialog, the comment says only USB Mini nodes are renamed, so that case becomes SPCMiniUSB and the empty Pro case becomes SPCPro. I am mapping by what each branch does, not by spelling, because SPC_Max and SPC_Pro would otherwise look like two different types.

A Bluetooth Mini still matches no case in the rename block, which is what the comment asks for. The node lookup by formatted serial number under "USB" stays as it is. Any other uses of the old names in this form still need a look. A test should check three things: a Pro logger goes down the cSPMax2 survey path; a USB Mini's tree node text becomes its LoggerName after the dialog; and a Bluetooth Mini's node is left alone.